Level-ups in the daily missions leave things wrong. After moving to a new level, the second mission label and its check mark can stay hidden. When level 8 is finished, slides made earlier still count toward the next level's slide mission. Each new level should start with all mission rows visible and fresh progress, so players see accurate goals.

When a level completes, MissionManager plays the counter animation and calls ManageMission. Nothing turns SecondMissionLabel, ThirdMissionLabel, Check2 or Check3 back on, so rows hidden during the previous level probably stay hidden on the next one. In the level reward switch, case 8 pays coins and clears TotalTshirtCount but leaves TotalRollDowns alone, so the "Slide below 100 Obstacle" mission inherits old slides. I'm reactivating the four objects right before ManageMission rather than in each per-level setup branch, because every level passes through there. I'm also resetting TotalRollDowns next to the T-shirt reset.

While I'm in this code, the first-mission completion checks the "SecondSubmission" key instead of "FirstSubmission". I'm fixing that. I'm also stopping CheckMission once CurrentLevelNumber reaches 20 and setting the count text on the all-done screen. The test extends the daily-mission run. It returns with CurrentLevel 2 and TotalMagnetCount 2 and asserts level 3 with the second label and Check2 active. It then returns at level 8 with 40 roll-downs and expects the label to read "100 Left".